The daily match list code uses meaningless local names, like `vector` for the loading label's position. This makes the placement logic hard to read and review. Rename such locals to say what they hold. Behaviour and on-screen layout must stay exactly the same.

In the paging code, `lab_List_Load` is re-parented under `DailyMatchNoticeGroup`. Its local position comes from `Sdk.Tools.GetVector3(0, -singlePageNum * CurrentPage * 125 + 200, 0)` and is stored in a local called `vector`. Its scale is reset to one and it is activated. The name `vector` says nothing about what the value is. The existing comment explains the offset: rows sit 125 apart, and for page 2 the result is -2300. I'm renaming the local to `loadPos` so the assignment reads as placing the loading label.

This is a pure rename. The formula, the scale reset and the SetActive call stay untouched. I'm also keeping the comment, since it documents the arithmetic. The sibling list view uses a different formula (120 spacing plus a page-dependent 30 term), and it gets the same rename for consistency. I'm not reconciling the two formulas, because that would change layout. No new test is needed. A check that page 2 still lands at -2300 would pin this down.